The Warehouse receipts and issues queries build their IN filters from an unqualified WareTypeInputs. The sibling reports now take warehouse form kinds from AccTypes, so this should use the same single definition. Both lists must keep selecting the same headers.

Two queries in Warehouse filter AccWarehouse headers by the kind of form. The issues query appends " AND not InOrOut in " plus WareTypeInputs. The receipts query appends " AND InOrOut in " plus the same value. The comment says the value must be a parenthesized list. Right now the name is unqualified. Elsewhere, panels are moving to AccTypes members, such as AccTypes.WarehouseType.EntghalAzAnbar in place of suffix checks on InOrOut, and AccTypes.AccType.Warehouse. So the form-kind constants should come from AccTypes too. Otherwise the name may not resolve, or may resolve to a stale copy.

I qualify both uses as AccTypes.WareTypeInputs. Both receipts and issues then read one list. I still need to confirm that AccTypes.WareTypeInputs exists, is parenthesized and holds the same values, and look for any other unqualified use. A test should check that receipts and issues still split the headers exactly, with no header in both and none missing.